In the 2D position/rotation/scale dialog, centring the origin uses whatever size was stored last. After selecting an object that is not handled by the default path, it uses a stale width and height from an earlier selection. It should stop carrying over that size.

The field sz holds the width and height of the object definition, and SetOriginCentre reads it. As the comment on the field says, only the default branch of RefreshData assigns it. Any other object type leaves sz exactly as the previous refresh left it. So if a sized object was selected earlier, SetOriginCentre probably centres the current selection using that unrelated size. The cause is that RefreshData never clears sz.

The simplest fix is to set sz to (0,0) at the start of RefreshData, next to the systemchanging flag and before the selection loop. The default branch can then overwrite it as before. Other branches see a zero size. That matches the field's initial value, so it is a known state and not a leftover one. I'll also update the field's comment to say that RefreshData resets it. A test should refresh with a defined object, then refresh with a different type, and check that sz is (0,0).